The challenge and tournament parts of the game context do not give the dependency-injection container everything their classes need. Nothing provides the server services' state model or the trial exception handler. The challenge and tournament signals (score earned, ended successfully, bar timers, prize-collect popups and closing, trial reset) are also missing or are not held as single shared instances. Code that injects these gets nothing, or gets separate copies, so dispatches never reach their listeners. Every challenge and tournament dependency should resolve to one shared instance, so the trial flow works end to end.

Today this part of BKGameContext binds ITournamentBundleProvider, ITournamentCampaignService, IChallengeService and ITournamentResponseHandler as singletons. It maps ShowTournamentPrizeCollectPopupSignal to its command and mediates TrialResourcesAnimationView. Classes in the challenge, tournament and trial area probably inject more than that: IServerServicesStateModel, ITrialExceptionHandler, and a set of signals. These are ChallengeScoreEarnedSignal, ChallengeEndedSuccessfullySignal, ShowChallengeBarTimerSignal, ShowChallengePrizeCollectPopupSignal, ResetTrialSignal, TournamentScoreEarnedSignal, ShowTournamentBarTimerSignal, TournamentEndedSuccessfullySignal and TournamentPrizeCollectClosedSignal. In Strange, a signal that a mediator listens to and a service dispatches must be one shared instance, or the dispatch reaches nobody.

I will bind each of these signals with injectionBinder.Bind<T>().ToSingleton(), the same pattern the board partial uses for its animation signals. I will bind the two interfaces to their concrete classes as singletons, as the other services here are. Signals that only need to be dispatched, not run, get no command binding. Binding them through commandBinder would add commands that do not exist. The new usings bring in the Challenge.Signals, PlayerTrial.Signals and Game.Communication.Server namespaces.

I still need to check two things. First, that no other partial of BKGameContext already binds any of these types, because a double binding would clash or replace the first one. Second, that ServerServicesStateModel and TrialExceptionHandler have dependencies the container can satisfy. A good test builds the context and injects a mediator that listens to a challenge or tournament signal. It then asserts that the service and the mediator get the same signal instance, and that a dispatch reaches the listener.